When a monster eats a ball, the ball's view is removed together with its model, so it can't play its delete effect. It is left without a model for its idle animation. Eaten balls should show their removal effect cleanly, like other removed balls.

EatBall, in Survival, takes the ball off the player's score and shows the soul. Then it calls Kill(bm, true). From the comment I'm writing, the second argument probably controls whether the view is dropped along with the model through Delete. A view dropped that way has no model left for its idle animation, so the eaten ball never gets a proper delete effect. I should check Kill's signature to confirm what the flag means before relying on it.

The smallest fix is to pass false, so the view keeps its model and plays the delete effect. That is better than adding a special path inside Kill. BurnBall and the other callers need a look to see whether they have the same problem, but I'll leave them alone here. A test should have a monster eat a ball in Survival and in other modes. It should check that the delete effect plays, the view is cleaned up afterward, and the score still drops by one in Survival.